After a Google sign-in fails, the error message shows and the user stays signed out, but the "Sign in with Google" button is not ready for another try. Users should be able to retry sign-in immediately without leaving and reopening the page.

Today the failed sign-in test taps "Sign in with Google", waits for the error message, and checks several things. The button's label is still on screen, the "You are not signed in." toast appears only when the password is non-empty, and IAuthenticationService.IsAuthenticated stays false. The label check is too loose. It matches "[Sign in with Google]" anywhere on the screen, so it probably also passes when the screen dump writes some state marker after the label, such as a disabled or busy note. I need to confirm how the dump renders a disabled button. The likely cause is that the failure path leaves the command's busy or can-execute state set, so the button never comes back.

I will fix this in the sign-in code. The busy and enabled state should be restored on every outcome, not only on success. That covers both cases, the empty-password failure and the one that toasts. In the test I will require that the label is followed directly by Environment.NewLine, meaning the button line ends cleanly. That needs a using System. The assertions on the toast and on authentication stay as they are. Together they pin down that a failed attempt leaves the app signed out and the button ready to use.